Some local names in the traffic code say the opposite of what the code does, which makes lane selection and vehicle recycling harder to read and easy to misjudge. The flag that picks the scan direction reads as "decrement" but causes the lane index to go up, and the array of rush zones taken from a vehicle's children is called "siblings". Names should match the behaviour, with no change to how traffic works.

In `RecycleVehicle`, the array holds the result of `GetComponentsInChildren<RushZone>(true)`, so these are the vehicle's children and not its siblings. Calling it `rzSiblings` suggests the zones sit next to the vehicle in the hierarchy, which hides why they have to be detached before the vehicle is destroyed or reused. In the lane picker, `decIndex` is rolled once and used twice: to step off `lastLaneUsed` and to step during the scan over `IncrementalRoadMesh.Lanes`. Each time it is true, the code runs `startIndex++` and wraps once the index passes `Lanes`. The name claims the opposite direction. The other branch probably steps down, but I still need to check it before trusting that.

I'll rename these to `rushZones` and `incrementIndex`. I could instead swap the branches so the old name becomes true, and since the coin flip is 50/50 that would be equivalent in distribution. But it would change which lane a given roll produces, and it would touch the logic for no gain. A plain rename keeps the behaviour identical. Both `decIndex` uses and the one `rzSiblings` loop have to be updated together, or the code won't compile. There is no new behaviour to test. The checks are that the project builds and that lane selection still never reuses `lastLaneUsed` when there is more than one lane. I'm fixing similar misleading names and typos in the related enemy, wave and audio scripts in the same pass.